Several system jobs misbehave at the edges. Saving a mesh with more than one submesh and loading it back loses the split, which breaks saved helmets and drawings. The app-store version check chokes when the release description contains escaped quotes or when the JSON fields come in a different order. A second scene preload issued while the first is still loading is not handled reliably. I want all of these fixed and covered by tests, along with a test showing that the screen-resolution switcher applies its size while enabled and puts the old size back when disabled.

The mesh problem is clear from the serialiser. SerialiseMesh writes the total index count and the submesh count, then dumps mesh.triangles as one flat run. LoadMeshFromFile reads that run back into a single array and assigns m.triangles. That resets the submesh count it just read to 1, so every index ends up in one submesh and per-submesh materials collapse. I will change the layout so each submesh writes its own index count followed by its indices. The loader then reads one array per submesh and calls SetTriangles for each after the vertices are set, which keeps the existing rule about assigning triangles after vertices. The layout comment on SerialiseMesh has to describe the new order, because both sides must stay in step. The total index count stays in the header, so the read order before the indices does not change. Files written in the old format will not load correctly under the new layout. That needs a deliberate decision: either nothing persisted depends on the old layout, or a version marker is needed.

The mesh test builds four vertices and two submeshes with distinct triangles, then saves and loads under "Helmet". It asserts that subMeshCount is 2 and that GetTriangles(0) and GetTriangles(1) come back exactly. A single-submesh mesh would not catch the bug, so two submeshes are essential.

For the store check, the fake server currently returns version first and a plain description. I will reorder the body so description comes before version and put escaped double quotes inside the description. A parser that scans for the next quote, or that assumes field order, will probably fail on this. The test expects StoreVersion to match and ReleaseDescription to read "More 'suits'", with the escaped quotes turned into single quotes. I still need to look at how the parsing code in that check treats escapes, so that this expectation matches what the display code wants. The requested URL assertion and the renderer-enabled assertion stay as they are.

For preloading, I want to pin down that two PreloadSceneAsynchronously calls in a row end with the second request as the pending target. After five frames, m_sceneToAsyncLoad should hold MainRail1 and the active level should still be Treehouse, so preloading must not switch scenes by itself. After SwitchScene to MainRail1 and a few frames, MainRail1 should be active. m_built should list only Treehouse and MainRail1, meaning the arena scene's setup never ran. The field is private, so the test reads it by reflection. That is brittle, but there is probably no public accessor, and I would rather not add one just for a test. I still need to check the preload path in LevelLoad to confirm it queues the second request instead of dropping or overlapping it.

The resolution test sets Screen to 1280×720. It makes a switcher with m_width 1024 and m_height 576, starts the scene, checks the size changed, then disables the component and checks 1280×720 is back. This relies on the engine host letting tests set Screen.width and Screen.height, which the test assumes.

Alongside these, SpawnEffect assumes m_rootBone is always assigned when it scales. I will fall back to the object's own transform when there is no root bone. The mission test adds a SpawnEffect to an enemy without a root bone. It asserts the enemy starts scaled down within 0.025 to 0.5, ends at Vector3.one, and logs no errors.